When an application is saved, the travel costs entered through "Dojazd" and "Dojazd wypoczynek" (stored as wni_dof_kwota8/data8/prz_id8 and wni_dof_kwota9/data9/...) sometimes get cleared to Null. This happens even when a valid amount was entered and the application is of a kind that supports travel costs (C3 or C4). The amounts should be kept for those kinds whenever they are entered, regardless of the screen's visual state.

In the save routine that builds the UPDATE in zapytanie, the travel-cost columns are written only if btnDojazd (or btnDojazdWyp) is Enabled and Visible and DOJ_KWOTA (or DOJ_WYP_KWOTA) is greater than zero. Otherwise the else branch writes Null to the amount, date and prz_id columns. Visible is a poor gate for persisting data. In WinForms a control reports Visible as false whenever its parent is hidden, for example on an inactive tab or in a collapsed panel, even if the button itself was meant to be shown. So saving from another tab can quietly wipe an amount the user entered.

What actually decides whether travel costs apply is the kind of application, RODZ. The buttons are probably shown only for C3 and C4, so I will replace the Visible check with RODZ == "C3" || RODZ == "C4" in both conditions. I keep Enabled and the amount > 0 check unchanged. I should confirm that the code which shows the buttons uses the same C3/C4 rule, so the two stay in line. A test should save a C3 or C4 application with a positive DOJ_KWOTA while the button's tab is not displayed, and check that kwota8 and data8 are stored. The same test applies to kwota9. A further check should confirm that other kinds, and amounts of zero, still write Null.